Parts placed on the bottom side of the board come out mirrored across the wrong axis in the assembly, so their orientation is wrong even when the angle is right. Also, a configuration change on an instance is reported with the same code as a part replacement, when it should be reported with the same code as an added instance.

For bottom-side parts the transform in clsInstance first builds the rotation about Z from Angle, which is negated under Not OnTop AndAlso UndersideClockwise AndAlso Not IDXIn. It then replaces the matrix with {{c,-s,0},{-s,-c,0},{0,0,-1}}. That is the Z turn followed by negating the Y and Z rows, which is a flip about X. The board's underside convention needs the flip about Y instead, so X and Z are negated: {{-c,s,0},{s,c,0},{0,0,-1}}. Both forms have determinant +1, so it stays a proper rotation and I don't need to touch the angle-sign logic or the translation from Xpos, Ypos and Zpos. I'll fix the comment to say Y as well. A test should take a bottom part at 0 and 90 degrees and check that the X axis is reversed while Y is kept, along with the expected final direction.

Separately, eConfigurationChanged is currently an alias of [Part] (128), which is the same value as Replaced and PartsOnly. I'm moving it to alias ADDED, alongside eAdded and insAdded. Any code elsewhere that tests the [Part] bit and expects configuration changes to match probably needs a look, because after this move they will carry ADDED's value instead.